Once any preset lookup throws, whether on a detected cycle or a null forward target, the shared recursion counter stays raised. Later lookups on unrelated, valid presets may then wrongly report a recursive destination. Each failed lookup should leave the counter as it found it, so one bad preset cannot break resolution of the others.

GetFinalDestination bumps the static s_recursive_calls on entry and checks it against MaxRecursiveCalls. It decrements only on the normal return path. When the cap is exceeded it throws a UnityException, and when use_another_destination_ is set with a null other_destination_ the recursive call throws. In both cases the decrement is skipped. A real cycle leaves the counter pushed past the limit by every frame that unwinds. Because the counter is shared by all presets, later lookups start near or over the cap and can fail on healthy chains.

The fix I want is to wrap the body in try/finally and decrement in the finally block. Then every frame undoes its own increment on return or on a throw. Resetting the counter to zero in a catch would be cruder and would be wrong if it fired inside a nested frame. The behaviour otherwise stays the same: the same exception still propagates, and the null case still throws. I'll update the doc comment and drop the now-false remarks about the counter staying high. A test should resolve a cyclic preset, expect the exception, and then check that a valid chain still resolves. It should do the same after a null forward target.